The annotation base class in the WPF charting annotations does not build. Its partial files read many fields that no file declares: the second set of draw data, the mouse-down snapshots, the GDI draw data and the resize-nib hover index. It also refers to members under names that do not resolve, and the point and size types are probably ambiguous. I want the class to compile against the names the rest of the project now uses, with the same starting defaults for new annotations, so that annotations can be built, drawn and dragged again.

Right now the main partial of AnnotationBase declares the index-0 half of its per-view state, and of the index-1 half only m_rectBorder1: m_ddArrowBeginTip0, m_aSelectedStateResizeNibsDD0, m_pnRenderLocationCoord0 and so on. The sibling partials read the index-1 twins, the mouse-down snapshots such as m_pnMouseDownCoord and m_renderSizeBoxMouseDown0/1, the GDI draw data such as m_ddGDIBorder, the rotation angles m_dAngleOnRotateStart, m_dAngleStart and m_dOrigAngle, and m_iMouseOverResizeNibIndex. None of them exist. I will declare them next to the other fields in this class, mostly as internal because the other partials and helper code in the assembly read them. m_iMouseOverResizeNibIndex and its mouse-down copy start at -1, which means "no nib", because any value from 0 up is a real slot in the eight-entry nib array. I also need m_dArrowEndSqrtAspectRatio for the arrow-end geometry. It starts at 1.0 so that an arrow drawn before any aspect ratio is computed keeps its shape.

The point and size fields are declared as bare PointFloat and SizeFloat. Sibling files now import ElvaRo.RenderingEngine alongside ElvaRo.RenderingDefinitions, so the short name is probably ambiguous. I will write every such field with its full ElvaRo.RenderingDefinitions name, including the existing index-0 fields. That keeps the declarations correct whatever else a file imports. The aux buffers are typed DrawDataBuffer, which does not resolve. They hold DrawData like every other cached draw item, so I will give them that type.

Several references in the create methods point at names that no longer resolve. Default secondary dragging becomes MultipleMouseMoveObjects.AnchorAndTarget. The conversion to a media colour moves to ConversionExtensions, while ToColorRD stays on InternalExtensions. The border and arrow colours become DefaultColors.AnnotationBorder and DefaultColors.AnnotationArrow. The text style is created with FontUsage.AnnotationBase. The other values in those methods stay as they are: border width 2, arrow width 3, normal anti-aliasing and the gradient fill colours. Dispose calls FreeCachedViewportData in place of DisposeRenderData. I will only change names here. The disposing flag and the order of the calls stay as they are.

The IDDContainer.FreeDrawData implementation passes CommandBufferPatternRD.BufferAll, which does not match the current FreeDrawData signature. That method now takes a FreeDrawDataReason that defaults to None. I will call it with no argument. I need to keep the edge case in mind. With None, FreeDrawData takes the early path. It sets m_bRefreshDraw, marks m_aIsDrawDataDirty[0] if the array exists, and returns without releasing buffers. Only EngineChanged reaches the full release. Whether callers of the interface method expect a real release still needs a look at them. I will not guess a different reason here.

The renames in the sibling partials must line up with this file. MakeSelectedStateNibsDrawData, MakeRoundedAnnotationDrawData, IsTargetEnabled and OwnerAndChartValid all read fields and helpers that this class now declares or calls, and PointShapeData and Tools2D are types they use. The other files that reference the old field and method names probably need the same treatment. I will rebuild to find any that remain.

A test should first show that the project compiles. After that, a newly created annotation should pin down the defaults. m_bAllowSecondaryDragging should be AnchorAndTarget, the border colour should equal DefaultColors.AnnotationBorder at width 2, and the arrow colour should equal DefaultColors.AnnotationArrow at width 3. m_iMouseOverResizeNibIndex should be -1 and m_dArrowEndSqrtAspectRatio should be 1.0. A second test should call the interface FreeDrawData and check that m_aIsDrawDataDirty[0] becomes true.